The AllScanner class no longer builds. Its comment checks compare against enum members and names that are not defined in the project: MotionTypes.comm for movement types and RowTypes.macremComment for source row types. Until this is fixed, the scanner cannot compile, and the comment and language-text lookup it does during scanning is unavailable. The wanted outcome is that AllScanner compiles again and still recognises comment movements and comment rows the same way it did before.

AllScanner has several places where it works out whether an item is a comment. Three of them create a MovUnit and then test mMovType against MotionTypes.comm. If the test passes, the text comes from getComment, or from the settings-based export comment check in the Folge loop. Two other places switch on mProgUnit.getRowType for the start line and call getCommentF when the row type is RowTypes.macremComment. Neither of those names resolves to a definition. The movement type enum is MovUnit.movTypes, which other code already uses as MovUnit.movTypes.Lin and Circ. Row types are a nested enum, ProgUnit.RowTypes, and other code refers to members of it such as UframeNumType and UtoolNumType. The fix is to point each reference at the real enum and use Comment and CommentType.

I don't want to add alias enums called MotionTypes or RowTypes just so the old spellings compile. That would put a second source of truth next to the real enums, and the two could drift apart. Qualifying the names fully makes it obvious which enum each check depends on. One thing still needs checking: that CommentType is really the row type getRowType returns for the comment lines getCommentF expects. If it maps to a different kind of row, the language text would silently come back empty. The same goes for Comment in MovUnit.movTypes. A test should feed a scanner input that has a comment movement and a comment row, then check that getComment and getCommentF results end up in xLangtext and xComment. It should also check that a comment line containing ExportKommentarTeil still sets xCommentFound.